Several geometry helpers in PridaDex.View.HelpersViews give wrong answers. On a non-square grid, mesh texture coordinates land on the wrong vertices, so textures look scrambled. Interpolating between two 3D points always returns Z at 0. Rectangle intersection returns an empty rect even when two rects clearly overlap. The point-in-rect check never reports any point as inside. All of these should follow WPF's Y-down rect convention and proper 3D behaviour, because camera bounds and view placement rely on them. Touching edges and strict border exclusion should keep working as they do now.

Two mesh builders here fill TextureCoordinates after Positions. The outer loop runs x up to cols and the inner loop runs y up to rows. The point they compute divides y by cols - 1 and x by rows - 1. The existing comment says the count always matches Positions, but the values follow Positions' row-major order only when rows equals cols. When the grid is not square, vertices get other vertices' UVs, or a value outside 0..1. The fix is to make x walk rows and y walk cols, in the same order as the formula. I keep the formula as it is, so the Positions ordering stays untouched. Both builders have the same loop and both need the fix.

lerp sets only X and Y on the new Point3D, so Z keeps its default of 0. Any caller that interpolates points at a nonzero depth gets a point collapsed onto the Z = 0 plane. I add Z with the same (1 - t) * a + t * b form and update the example in the comment to use a nonzero Z.

GetIntersection handles X correctly. For Y it reads the rect as if Y grew upward: it takes the max of the Bottoms and the min of the Tops, then subtracts. In WPF, Bottom equals Top plus Height. So for any two rects with positive height, min(Top) minus max(Bottom) is at most minus one of the heights. It is always negative, and the function always returns the empty rect. The overlap should run from the larger Top to the smaller Bottom, and the result's Y should be that Top. I keep the y_size < 0 test, so touching edges still give a zero-height rect rather than the empty one, as the comment promises. I could call Rect.Intersect instead, but that returns Rect.Empty for disjoint rects. Here callers expect Rect(0,0,0,0) and a zero-size result on touching edges, so I keep the hand-written version.

Inside(Point, Rect) has the same confusion. It requires Y > Bottom and Y < Top, which no point can meet when Height is positive, so it is always false. Swapping Top and Bottom gives the intended strict check, with border points still outside. Inside(Rect, Rect) is next to it and probably relies on the point test or on the same bounds, so it needs a look to confirm it is now true for a nested rect. I rewrite the comments to describe the corrected Y handling.

Other code may have worked around these bugs, for example the camera driver's bounds and its screen and world conversions. Those callers still need a look so that no workaround ends up applied twice. A caller that checked for an always-empty intersection may also behave differently now that overlaps are real.

Tests should pin down the Y-down cases. Rect(0,0,100,50) and Rect(60,20,100,50) should intersect as Rect(60,20,40,30). Point (10,20) should be inside Rect(0,0,100,50), and (10,60) should not. Rect(10,10,20,20) should be inside that rect. A lerp check on Z would help, and so would a texture-coordinate check on a grid where rows and cols differ, confirming that the first and last UVs land at the expected corners.